On Mono, where WMI is missing, GetOperatingSystemVersion throws instead of returning a description of the system. That failure can break the telemetry or diagnostics code that reads it. On such runtimes it should return a usable operating-system version string, and on Windows it should behave as it does now.

GetOperatingSystemVersion builds a ManagementObjectSearcher over Win32_OperatingSystem and takes the first result. It then reads Caption, Version and the service pack parts through null-conditional access. That already covers an empty result, where the outcome is " - ..". It does not cover a runtime with no WMI at all. On Mono the call to searcher.Get() throws NotImplementedException, so the whole helper fails. I wrap only that enumeration in a try and catch NotImplementedException specifically. On that path I return Environment.OSVersion.VersionString, the runtime's own description of the system. Falling through with a null osVersion would instead give the meaningless " - .." string. Catching anything broader would hide real WMI errors on Windows.

The same Mono problem shows up in the screen-scaling helper, where gdi32 is missing. That needs its own fallback, separate from this one. A test should check that the method returns a non-empty string on Mono. It should also check that the Windows output format stays the same.